The S200 diagnostic classes misspell the SQL connection variable as "mySqlConecctionData", and this appears in every test that queries the company database. The charge-notes diagnostic also keeps the previous row's pantalla in a variable named only "aux". These names make the code harder to read and search. I want the connection variable spelled correctly across the diagnostics and the grouping variable named for what it holds, with no change in behaviour.

Each S200 diagnostic builds a SqlConnectionData from databaseServer, databaseUser and sourceCompaniesData[0].sqlDatabase. It stores it in a local called mySqlConecctionData and passes it to a ConsultasEmpresaS200 query method such as GetEmpresasTestChargeNotes, GetEmpresasTestCurrency or GetEmpresasTestDecimal. The doubled "cc" is a typo repeated in each of these classes, so the fix is a plain rename to mySqlConnectionData in each file. I will rename only the local. The SqlConnectionData type, its properties and the query calls stay exactly as they are.

In the charge-notes diagnostic the loop compares aux with row["pantalla"]. When the value changes, it appends "<br/>", the pantalla and ": <br/>" to list, then stores the new value. The comments already explain that aux holds the previous pantalla, so a name like sPantallaAnt makes the code say this directly. The comment that mentions aux by name has to change to the new name as well, or it will point to a variable that no longer exists. I considered going further and restructuring the grouping logic. That would change behaviour: rows not grouped by pantalla would repeat a heading, and empty pantallas before the first heading would get none. Both quirks stay in place and stay documented.

Since this is only a rename, the build is the main check: every use in each method has to compile against the new name. I should also search the project for any remaining "Conecctie" or "Conecct" spellings in other diagnostics. An existing output test for the charge-notes diagnostic should give the same HTML list before and after the rename.